Reordering a packed cell renderer to a later position puts it one slot too early. With cells A, B, C, moving A to 2 ends up as B, A, C. The position passed to Reorder should be the index the cell ends up at, and moving to a later position currently breaks that.

The reorder code finds the cell's current index and throws if it isn't packed. It returns early if the target equals the index. If the target is greater than the index, it decrements the target, then removes the cell and inserts it again. The decrement treats position as an index into the list before removal, so any move forward lands one short. That is the reverse of the usual reorder meaning, where position is the cell's final index. Removing the adjustment fixes it: after RemoveAt, inserting at position gives exactly that final index, in both directions. Keeping the adjustment and changing what callers pass would mean checking each caller, and the final-index meaning is the one a caller would probably expect.

The early return for a same-index move stays as it is. The comments need rewriting with the correct example: with A, B, C, moving A to 1 gives B, A, C. Positions past the end still need a look, since Insert may not accept them. A test should pack A, B, C and move A to 1, expecting B, A, C. It should then move B to 2, expecting A, C, B, so the last slot is covered.